The host's touch command always has the car's body enter an object's trigger. That means pickup tests cannot check the prize magnet, or any other part of the car, meeting a box. I want to be able to say which part of the car does the touching, for example touch Prize Box with Prize Magnet. I also want the command to report how far the object then is from that part, so a test can check that the magnet pulls prizes in. The command list in the help text should describe the new form. A missing part should get a clear message instead of an error.

Right now Touch takes the whole argument as an object name and looks it up with GameObject.Find. If the object or Car.instance is missing, it prints "no NAME in the scene". Otherwise it sends OnTriggerEnter2D with the collider of the car's "Body" child and steps one frame. Body is hard-wired, so a trigger that reacts to a different collider can't be reached from a command. The prize magnet is the case I care about. It probably checks which collider entered and then pulls the prize toward the car over later frames.

I'll split the argument once on " with ", limited to two pieces, and trim both. The name comes first and the part defaults to "Body", so existing uses like "touch Booster Box" keep working unchanged. I split on the spaced word and not on single spaces because names like "Prize Box" and "Prize Magnet" contain spaces themselves. The part is looked up with FindChild on the car. If there's no such child, the command prints "no PART on the car" and returns, instead of failing on a null collider. After the single Step, the distance between the target and the part is printed with one decimal and CultureInfo.InvariantCulture. That output only appears when "with" was given, so the existing output stays as it was. The COMMANDS string also needs "[with PART]" added.

A test should collect the prize-magnet booster and touch the prize box with Prize Magnet. It should then check that the box reacts and that the reported distance behaves sensibly. It should also confirm that a plain touch still uses Body. In BoosterHandler, boosterShortTerm now gets set before UseStaticBoost. That way, anything listening to the event already sees the flag, which the booster test checks.